The host application's module licence check no longer lines up with the licensing library, whose check result now names its success value OK rather than AUTHORIZED. The check must again recognise a successful result, so that module data (PIN requirement, variant) is filled in and logged for granted modules. Without this, licensed modules lose that information.

In two places this code compares the check result against Licensing.ApplicationModuleLicenseCheckResult.AUTHORIZED. The first decides whether appData.NeedPin and appData.Variant are filled in before the custom check runs. The second decides whether the log line built for LogWriter.WriteLogEntry gets the "(variant=…, needPIN)" suffix. The success member of that enum is probably being renamed to OK in the licensing code, so both comparisons have to use the new name. Otherwise the file stops compiling. I could instead keep AUTHORIZED as an alias in the enum. But aliases make the enum's ToString output and any list of its names ambiguous, and the log line here prints result.ToString(). I would rather have a single name. After the rename, a granted result should probably show up in the log as OK.

Nothing else in the flow changes: the moduleCode part of the log and the returned result are handled as before. The nearby comments still say AUTHORIZED or authorised and should be checked so they match. Other references to the old member elsewhere in the project also need a search. A test should confirm that an OK result fills NeedPin and Variant and adds the variant suffix to the log. It should also confirm that any other result leaves both unset and logs no variant.